Several UI scripts use misspelled or unclear names, such as a RectTransform array called UINun, "Hight" for height, "Childrens", and an answer string named EnError. These make the layout and answer code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In LookWorkManager, the field UINun holds every RectTransform returned by GetComponentsInChildren. The loop adds up sizeDelta.y for entries whose parent's name matches this object's name. The name UINun says nothing about what the array holds, so I'm renaming it UIChildren. I'm doing the same in SetHeight, and also fixing its local "Hight" to Height. In WorkWinManager, Childrens becomes Children. In Administrator and SettingManager, ProblemTextHight becomes ProblemTextHeight. In SettingManager, EnError inside ToEnAnswer becomes EnAnswer, since the value is an answer letter, not an error.

This is a pure rename, so the parent-name matching and its quirks stay exactly as they are. I'm not switching to a transform-based child check here, because that would change behaviour and belongs in its own change. The fields are private, so nothing outside each class should reference them. Serialized fields are another matter. UINun in LookWorkManager has no access modifier and is not marked as serialized, so it is probably private too. I'll still grep the project for any leftover old spellings. There's no new behaviour to test. Compiling and checking that the heights and positions come out unchanged is enough.